Each Installation builds its help and settings files in a random folder under the system temp directory, and nothing ever removes that folder. Every run, test and dialog session leaves behind stale copies of files like ArchColData.txt. Once an Installation is finished with, its temporary folder should be cleaned up.

Installation holds a Protected ReadOnly Folder built from Path.GetTempPath() and Path.GetRandomFileName(), and properties such as the ArchColData.txt path point inside it. Each instance gets a fresh folder, so the litter grows with every use. The class has no end-of-life hook, so callers cannot release the folder in any structured way. The fix is to have the class implement IDisposable and let Dispose delete Folder recursively. That way callers can wrap an installation in Using, the way the Dialog code already uses Using for its timer scope. I prefer this to a finalizer because deleting files at garbage-collection time is nondeterministic and can race with a later run.

Directory.Delete throws if the folder was never created, or if it was already deleted by an earlier Dispose call. I still need to check whether the folder always exists once construction is done, and whether a double Dispose needs a guard. Derived classes and callers also need a look, so that they actually dispose their instances. A test should create an installation, check that its Folder exists, dispose it, and then assert that the folder and its files are gone.